Exporting a table for transfer or comparison currently needs the whole result loaded into memory before it can be written out. That breaks on large tables and gives a file whose content depends on the machine's culture settings. I want a way to write the rows of an open data reader, such as a SqlDataReader, to an XML file as they are read. The file should record the table name, each column's name and .NET type, and every row with NULLs kept distinct from empty values. Values must be culture-independent so the file reads back the same everywhere, and binary columns must survive intact.

The helper class already has extension-style utilities, including parsers that fall back to a default value when reading fails. Nothing writes query results out, though. The obvious route, filling a DataTable and calling WriteXml, holds the whole table in memory. Its output also depends on DataSet schema conventions. I want a plain streaming format, so I'll put an extension method on DbDataReader. That base type covers SqlDataReader and the Firebird reader alike. The method writes through an XmlWriter straight to the file, one row at a time inside the Read loop.

For the format, the root element s7 carries a tabela attribute. It is followed by one kolumna element per field, holding the name from GetName and the type from GetFieldType().FullName, in reader order. Each row then becomes a w element. Inside it, each column is either a k element with the value or an empty n element when IsDBNull is true. Without that marker, an empty string and NULL could not be told apart. The writer uses UTF-8 without a BOM and indents the output so the files diff cleanly. I'll document the shape in the XML doc comment so a reader can be written against it later.

Value formatting is the delicate part. Convert.ToString with InvariantCulture handles decimals and integers correctly. DateTime, bool, double and float instead go through XmlConvert. For DateTime I use RoundtripKind so the Kind isn't silently shifted, and XmlConvert keeps floating-point values round-trippable. A byte[] gets Base64, because blobs such as LOGO or TEKSTURA in the D6 schema would otherwise turn into "System.Byte[]". Other types fall to the invariant ToString. That is probably fine for Guid and TimeSpan, but a reader side should check it.

The method needs System.Data.Common and System.Text imports. A test should export from a reader with a null, an empty string, a fractional decimal, a DateTime and a byte array, under a non-invariant thread culture such as pl-PL. It should then assert on the exact elements, the decimal separator and the Base64 text. It should also check the case where the reader has columns but no rows, which should leave only the kolumna headers.